The UI test harness still lets a test queue scripted answers for Yes/No message boxes, and it keeps a reflection helper that writes private fields. The tray-exit test is being reworked so it only checks that exit asks first and then ends the program. After that, nothing should need these hooks. The harness should simply answer Yes or OK, so tests carry less hidden state that could leak between dialogs.

Today `Ui` records each message box's `msgbox_text` in `Shown` and then checks `msgbox_buttons`. A box that is not YesNo gets OK. A YesNo box gets the next entry from `Answers` if one is queued, and Yes otherwise. Beside `Get` and `Call` there is also `Set`, which writes an instance field (public or non-public) through reflection. The Job13 exit test is being renamed from "cancels the workers" to "asks then ends the program". It was probably the test that needed a queued answer or a poked field. Once it only confirms and checks the shutdown, the queue and `Set` have no purpose. I could keep them unused, but then a stray answer left in the queue could quietly change a later dialog's result. A fixed rule is easier to reason about.

The new rule is: YesNo gets Yes, and everything else gets OK. Other button sets such as OKCancel or YesNoCancel already fell to OK, so they behave the same. The class doc comment has to lose the "unless an answer is queued" clause. I still need to search the test project for any other use of `Answers` or `Ui.Set`; the build will also flag them. The reworked Job13 should pin two things: the exit question appears in `Shown`, and the program actually ends after the automatic Yes.